In the Demon class, the helpers GetTargetForwardDirection and GetTargetSideDirection store the normalized vector from the target to the demon in a local called directionToHistory. That name does not describe the value and makes the dot-product logic harder to follow. The local should be renamed to say what it holds. Behavior must not change.

Both helpers compute the demon's position minus TARGET_TRANSFORM's position and normalize it. That gives a unit vector pointing from the target toward the demon. Each helper then dots it with TARGET_TRANSFORM.forward or TARGET_TRANSFORM.right to tell whether the demon is ahead of, behind, or to one side of the target. The local is called directionToHistory, which has nothing to do with the value, and "to" even suggests the opposite direction. I'll rename it directionFromTarget in both methods, because that states both the source and the sense of the vector.

I could flip the subtraction so a "toTarget" name would fit. That would negate every result and break callers that depend on the sign, so I'm renaming only. The math, the normalization and the return values stay the same. This is a local-only rename, so no callers need to change, and the PowerUpManager texture-variable rename that goes with it is the same kind of cleanup. No new test is needed beyond confirming the sign of each dot product is unchanged.